The player handlers for nickname changes and presence changes, Rename and AwayChanged, take their two guild-user snapshots as parameters named user1 and user2. Those names do not say which snapshot is from before the update and which is from after it. That makes the code easy to misread and easy to get backwards. The wanted outcome is clear parameter names that show which snapshot is which, with no change in behaviour.

Rename reads beforeName from user1 and afterName from user2. It passes user2 to IsNameDuplication and IsNameFormat, because those checks act on the user who now has the new nickname. AwayChanged reads the before status from user1 and the after status from user2. The doc comments already speak of beforeName and of leaving Online, so the order matters. The generic names hide that order, and a caller or reader could easily swap them.

I'll rename the parameters to beforeUser and afterUser in both methods and update every use inside them. That leaves the order and types alone, so no call site has to change; callers pass these by position, probably from a guild-member-updated handler, and that is worth a quick check. I'm not adding a wrapper type or reordering anything, because this is a naming fix only. Every reference must move so that nothing still points at user2, above all the argument to the two validation checks. A test should confirm that Rename still validates and announces the after name, and that AwayChanged still compares before against after.